When XMin or YMin is not zero, setting XValue or YValue in code puts the locator in the wrong place. It does not line up with where a mouse press producing the same value would put it, and the grid lines are off in the same way. Changing BorderWidth or LocatorSize leaves the value-to-pixel mapping stale. The Paint event never fires when the border width is zero. Exceptions thrown by XValueChanged or YValueChanged handlers are silently swallowed. Setting a value in code should put the locator back where the press that produced it was, at any bounds, border or locator size.

PixelsFromValues divides the raw value by the range and scales by the full pixel range. For Y it then floors at offset and mirrors the result. It never subtracts the minimum, and it scales over the whole pixel range instead of the usable span above the margin. ValuesFromPixels, the code that turns a press into values, works from the minimum and that usable span, so the two are not inverses. With a zero minimum the error is only the margin: the comment's example of 50 on 0 to 100 lands at 54 rather than 50. With a minimum of 20 the error is large. The grid loops use the same wrong formula, so the lines drift too.

The fix is to make the forward mapping the exact reverse of ValuesFromPixels. Take the value minus the minimum, divide by the range, scale over the pixel range minus offset, then add offset. For Y, keep the floor at offset and the mirror about yPixelRange. I will apply the same formula in both grid loops, so a line at value i sits where the locator would for i. I could instead hide the offset inside the ranges in SetRanges. But that shifts what ValuesFromPixels sees, so I prefer to change only the forward side. I will update the worked example in the comment as well: 50 of 0 to 100 now gives 41 plus 9, which is 50, and mirrors to 50.

Edge cases. A zero range still gives infinity or NaN, and Convert.ToInt32 throws. I am leaving that as the existing comment describes. Values below the minimum now go negative before the floor, and the Math.Max against offset still catches them. The grid loops stay do/while, so one line is always drawn, even when the interval exceeds the maximum.

BorderWidth and LocatorSize feed the margin, but their setters only invalidate. SetRanges has to run from both setters, and its summary should no longer say those changes skip it. I will also fix two paint problems while I am here. First, base.OnPaint currently runs only inside the non-zero border branch, so subscribers get no Paint event at zero border width. I will move it out so it runs after the grid, unconditionally. Second, gPen, bPen, lPen and lPen2 are never disposed, so I will dispose each after its last draw, in both locator branches.

The value-changed events are raised inside try with an empty catch. That hides the null case, but it also eats anything a handler throws, which makes handler bugs invisible. I will replace it with a null check in the XValue and YValue setters and in the mouse-driven path. A handler's exception will now reach the caller. That is a behaviour change anyone relying on the silence should know about.

The test should set XMin and YMin to 20 and press at a known point, such as 30, 70, then read the resulting values. It should then set both values to something else, say 90, and set them back in code. Finally it should assert that xPixel and yPixel land within a pixel of the press, allowing for rounding. That pins the round trip with a non-zero minimum, which the current code fails. The existing check that setting XValue to 0 moves xPixel should still hold.